Emitting effects can throw an IndexOutOfRangeException when a particle system ends up holding fewer live particles than the number just requested. This happens, for example, when the max-particles limit caps the emit. The loops that adjust the freshest particles must never index below the start of the array, so that capped or small systems play their effects without errors.

In ParticleContainer, three loops walk backward from particles.Length - 1 down to particles.Length - particleAmount (or particleCount) to touch only the newest particles. The particles array is sized from particleSys.particleCount after the emit. When the system holds fewer particles than requested, whether from the max-particles cap noted in the existing comment or because older ones have already died, that lower bound goes negative. The loop then reads particles[-1] and throws. ParticleShootEffect has the same pattern with col.

The fix is to clamp the lower bound with Mathf.Max(0, …) in each loop. That keeps the "only the last N are fresh" intent and simply processes every particle that exists when there are fewer than N. I prefer this to skipping the work when the count is short, because the partial update is still wanted. Other call sites that use the same Length-minus-count idiom probably need the same clamp and still need a check. A test should emit more than the max-particles limit, or emit into an empty system, and assert that no exception is thrown and that all existing particles receive the new position, velocity or size.